The WebPay token request XML for the MI proxy is masked in the application log, but the merchant key still shows in plain text in the request XML saved to the tgenUICMaster log table. That stored copy should hide the merchant key too.

Right now GetWebPaymentToken builds paymentInfo, serializes it with StringUtil.getSerializedXml into requestXML, and masks only the copy passed to logger.info through maskSecret(requestXML, paymentInfo.MERCHANTKEY). The unmasked requestXML is then assigned to uicMaster.RequestXml. The existing comment even says that the raw XML goes to the log table. The cause is that masking happens at the single call site of the log statement and not at the point where the string is produced.

I'll apply maskSecret as soon as the XML is serialized. That way requestXML is already masked, and both the logger line and uicMaster.RequestXml use that same value. Masking a second time at each sink would duplicate work and could miss later sinks. This works only if requestXML is used purely as a record of the request and is never sent to the service. I still need to look at the rest of the method to check that the real call uses paymentInfo and not this string. A test should assert that the saved RequestXml does not contain the merchant key, and I'll update the comment.